The SIP delay calculator fails when the user leaves the delay-years box empty and enters only delay months. The page then sends an empty trailing field. A blank box should count as zero years so the delayed-SIP result still displays.

When the hybrid page calls GetSIPDelayData, it joins its inputs with tildes. If the delay-years box is empty, the query ends in a bare tilde, as in 1000~5~12~3~0~3~. The handler probably converts every piece to a number without checking, so an empty last piece throws or ends in the "Unable to complete your request" path instead of producing a result. The fix I want is to treat a blank field as zero before converting it. I do not want to make the page send a 0, because the handler should not depend on every caller filling every box.

The test should pin down the value, not just the absence of an error. With a 5-year tenure, 12% annual (0.01 monthly) and a 3-month delay, the delayed figure should equal Annuity(1000, 0.01, 57), rounded to 2 places. That figure is the 60 months minus the 3 months of delay. I also keep the existing case where a 2-year delay on a 1-year plan still raises the error dialog, so defaulting blanks to zero does not hide real validation failures.